When a flashback client/server button is saved from the layout, its remote host mode (fbclient or fblistener) is taken from whatever row is selected in the button list, not from the button being edited. The wrong mode can be saved, or the save can fail when nothing is selected. The mode should always match the button's own type.

In the save handler for the FB client/server panel, `button` is either the button chosen from the layout or, in the other branch, `lstButtons.SelectedItems[0].Text`. The mode passed to `XmlUpdateFBButtonRemoteHost` still comes from `lstButtons.SelectedItems[0].SubItems[1].Text`, and the comment says so. When the button came from the layout, the selected row can belong to a different button, so the mode follows that row's type. If no row is selected, indexing `SelectedItems[0]` probably throws.

I'll ask the XML for the button's type with `xmlParser.XmlGetButtonType(device, button)` and keep the same rule: "client" in any case gives fbclient, and anything else gives fblistener. That makes both paths agree with the stored data. I still need to check that XmlGetButtonType returns a non-null string for a button with no type, or the ToLower call will throw. A test should cover a layout-chosen client button saved while a listener row is selected in lstButtons, and it should expect fbclient.